The entitlements merge can deadlock the service. It saves State while it still holds the entitlements lock. A save started on another thread holds the State lock and needs the entitlements lock to write the list. The merge should still persist its changes, but without risking that deadlock.

Today the merge takes _entitlementsSync for its whole run, and when bIsDirty is set it rebuilds the package-id map and calls State.Default.Save() inside that lock. Saving writes the entitlements list through WriteXml, which takes _entitlementsSync. Now that State.Save holds the State lock (so Mono's ApplicationSettingsBase.Save no longer lets two threads truncate user.config), there are two orders. A save on another thread holds the State lock and waits for _entitlementsSync. The merge holds _entitlementsSync and waits for the State lock. That is a classic lock-order deadlock.

My fix is to keep the map rebuild inside the lock, lift bIsDirty out of the locked block, and save after releasing _entitlementsSync, only when something changed. I could have re-entered from WriteXml or dropped the State lock, but the first leaves lock ordering fragile and the second brings back the user.config truncation. Saving a moment after release is fine because the save reads the list under its own lock anyway. A test should run a merge that dirties the list while another thread saves, and check that both finish and that the saved file holds the merged entitlements.